The Optimize Indexes module (017) names enum members in the shared SQL Server business-common enums that do not exist yet: several index types and a set of workflow and launch actions. The module cannot compile until those members exist. It needs them so it can build against the common library.

Right now the index-type enum in this namespace ends at Spatial, None and ColumnStore. The workflow-action enum ends at SendToUIA, RollbackFindSQLWorkflow and LoadCapture. Optimize Indexes (017) refers to DB_BITMAP, DB_NOT_UNIQUE, DB_UNIQUE and DB_UNKNOWN on the index enum. It also refers to actions such as LaunchLab, StartWorkflowToPlanControl, MoveToNextJob, CloseAll and the WorkflowToUIAFrom* family. Those references fail because the members are missing.

I append the members at the end of each enum with a comment saying they are used by Optimize Indexes (017). That is the same approach the companion enums in the other common files take. Putting them last keeps the implicit values of the existing members unchanged, which matters if any of them are stored or compared as integers. I don't rename or reuse existing members, because the names must match what 017 calls. Other files are getting similar additions.

I still need to check whether anything switches exhaustively over these enums, or maps them to strings or resources, where an unhandled new value could slip through. A test should pin the numeric values of the existing members and confirm that every name 017 uses resolves.